If a new track is asked for while the music is still crossfading to another one, the request is lost. For example, leaving to the title screen, pressing Play, then going straight back to the title leaves the game music playing instead of the title music. The most recent track request should win, while the existing rule for stop-fades (the first request's time wins) stays as it is.

Right now `FadeOut` returns at once whenever `m_bFadeRequested` is set, whatever kind of fade is asked for. `PlayLooping` and `PlayOnce` also decide whether anything needs to change by comparing the clip with `m_audio.clip`. During a crossfade, `m_audio` is probably still the outgoing source. So asking again for the track that is fading out looks like a no-op: the clip matches, and the crossfade finishes on the other track. Asking for some third track gets its fade swallowed too. Only stop requests should be first-wins, so I keep that guard for `bStop` alone.

When a crossfade is asked for during a running crossfade (not a stop), I stop the outgoing source outright and make the incoming one `m_audio`, then run the usual fade from there. That way the new fade starts from what the listener is now moving toward. The alternative, a three-way fade, is not something two channels (`ch1`/`ch2`) can do. To make the clip checks agree with this, I add an `Incoming` property. It is the other channel while a non-stopping fade runs, and `m_audio` otherwise. `PlayLooping` and `PlayOnce` compare against it, so asking for the track already coming in does nothing, and asking for the outgoing one queues it. The test goes title, Play, then back to the title ten frames later, and checks that TitleMusic is playing.